The captains-and-missions tests cover captains but never exercise the mission log. Nothing checks that a secondary mission reads its name and text from the mission label file, that activating it lists it and posts a notice, or that completing it pays the player fleet, gives the player's ships experience, records the result text and moves the mission to the completed list. A regression anywhere in that chain would go unnoticed. I want one end-to-end test that walks a mission from receipt to completion and checks each of those outcomes.

The test class already builds a small combat scene by hand. CombatScene makes the game control and the GUI with its notifiers, Make creates named objects with components, PlayerCaptain sets up a captain on a ship called "Ship", and Frames advances the engine. The existing tests stop at the captain's own numbers: perk points, leadership, skill points per level. Nothing reaches the mission scripts. Those scripts load their labels from text resources that the host registers from game/Resources, so a test cannot drive a mission until those resources exist in the test engine.

My first step is to register text. I'll add a small helper that registers a TextAsset at a resource path through UnityEngine.Engine.RegisterResource. A second helper walks Resources/TextFiles under AppContext.BaseDirectory and registers each file under "TextFiles/" plus its name without the extension, which mirrors how the game finds them. For the mission itself I don't want to depend on whatever the shipped MissionList holds. I'll register a short MissionList after the bulk load so it overrides the shipped one. It will contain an Escort-Mission entry with a name, a place, text, completed and failed strings, then the end marker. That keeps the expected strings inside the test. I'm assuming the parser accepts those separators, and the first assertions will confirm it.

The scene needs everything the mission code probably looks up by name. That means a second notifier queue at Gui/NotifierQ2, a Fleets parent holding PlayerFleet with a FleetInventory, a UnitManager whose PlayerUnitsList contains the captain's ship with a ShipStats set to Frigate, and a MissionHandler with an Escort child carrying a MissionScript. The mission gets ID 7, a money reward of 500 and an experience award of 200. I'm inferring these lookups rather than knowing them, so if something fails I'll check whether another object is expected too.

The flow follows the game's messages. After two frames the name and text should be loaded. Broadcasting ActivateMission with 7 should make the mission active, put one entry in MissionList, and set the notifier's Line2 to the mission name. I'll read the fleet's money just before broadcasting EventCompleted with 7. That way the check is relative, money + 500, and doesn't depend on starting funds. With a single player ship, the captain should end up with all 200 experience.

The test should pin several things down. It should check the completed flag and the result text "Well done". It should check that MissionList is empty and CompletedMissionList holds one entry, which shows the mission moved lists rather than being copied. And AwardText should mention 500. I'll use Contains for that, because its exact wording is formatting I don't want to freeze. Since only one ship shares the XP, the 200 check is exact. Splitting XP across several ships is a separate case that I'm leaving out here.